When the current FIVR VCCIO register value is not recognised, setting a new VCCIO voltage on this board still ramps upward from a very low step. That briefly drives VCCIO far below both the old and new levels. The target value should be written directly instead.

When setting FIVR VCCIO, the code reads the current position back through getVol into checkPosVal. It then ramps toward pos, writing at most five steps per pass. If the register code is not in vt.Vol6ToSMBVal, checkPosVal comes back as -1. The pos >= checkPosVal branch is then always taken. According to the existing comment, the ramp then starts at index 4, or at pos itself if pos is 4 or less. So an unrecognised reading turns into a sweep up from near the bottom of the table. That is worse than no ramp at all, because the real current voltage is unknown and is probably not that low.

The smallest fix is to treat a negative checkPosVal as equal to pos right after getVol. The existing loop should then see no distance to cover and write pos once. I'd rather do this than add a separate early-return write path, because the loop's existing write and exit handling is reused. I still need to confirm that the loop's first write lands exactly on pos when the start equals the target. The comment has to change to describe the new behaviour. A test should pin down three cases. With an unknown code and any pos, exactly one write of pos happens, including when pos is 4 or less. Known codes keep the 15, 20, 22 sequence. Downward ramps are unaffected.